The test helpers pass raw numbers as request/read types: 5 in `Live`, 7 in `Presets`, and the same 5s and 6s elsewhere in the tests. Readers cannot tell which operation each number means. Each one should name its intent so the tests stay readable and in step with the protocol definitions.

`Live` re-reads an item from the device by calling `Ask` with a bare 5. `Presets` fetches preset info with a bare 7. The neighbouring tests already write `(byte)Req.SendCmd` and `(byte)WRType.Ram` in some places, so the codebase has named values for these operations. The literals sit alongside those names in the same tests. They hide intent and would silently drift if the protocol values ever changed. For the full-parameter read I use `AppCommon.ReadOption.FullDevParam`. For the preset query I use `WRType.Ram`, because the preset test already passes that value with `ProPresetInfoGet`.

Casting to byte keeps the `Ask` signature as it is. I assume these names hold 5 and 7 respectively, and that `Req.SendCmd` holds 6, but that still needs a check against their definitions before I call the change behaviour-neutral. The same cleanup has to happen in the companion test file, where 5s go to `FullDevParam` and 6s go to `Req.SendCmd`. Hex codes such as 0x0a stay as they are for now. The existing assertions should pass unchanged, and that is the test that shows behaviour is preserved.